Several builders in the partial Scenes class register prefabs by calling EngineHost.RegisterPrefab directly. The StalkLocation guard is one of them. Its prefab can stay tracked as a built scene object and may end up inactive. Every prefab, including the guard, should be registered the same consistent way.

Right now the stalk location builder creates the guard with BuildGuard<NPCGuard>(Create("NPCGuard")), keeps its gameObject in location.prefabGuard, and then calls EngineHost.RegisterPrefab on it separately. There is already a private Prefab helper in the Scenes partial class. It removes the object from _built, registers it, calls SetActive(true) and returns it. The direct call skips the first and third of those steps. Created objects probably go into _built, so the guard prefab is probably still treated like an ordinary scene object and may be inactive. I will route it through Prefab and use the returned object as the field value, which keeps the field assignment to a single expression.

The same pattern shows up in the weapon, suspect-location, evidence, crime-scene, cop and crime-object builders, so those calls change too. Right now Prefab sits in another part of the partial class. I am moving it next to Create and the texture registration because every builder shares it. A test should check that the guard prefab is registered under "StalkLocation/NPCGuard", is active, and is no longer in _built.